Checking working elements is not safe when it runs on more than one thread. If two separate working trees are checked at the same time, one check can see or disturb the cycle-tracking state of the other. It can then fail spuriously, for example by throwing on re-entry or by skipping a reference check. Independent trees should give correct results when checked at the same time.

Check keeps a static, unsynchronised Set<IWorkingElement> called tempStack. It adds the current element on entry and removes it in a finally block. Before it recurses into a referenced element, it consults the set, so reference cycles do not loop. Because the field is static, every thread shares one set. A second thread can find an element that the first thread is still checking and wrongly skip it. It can also hit the Set.Add throw meant for re-entry, or corrupt the set through concurrent mutation. The element being on the stack is really a property of one call chain, and that chain lives on a single thread.

Making the set per-thread with ThreadLocal<Set<IWorkingElement>> matches that meaning. It needs no locking on the hot path and leaves the Add/Contains/Remove logic unchanged. A lock around the whole check would serialise unrelated trees. Passing the set down through the calls would mean changing Check's signature and probably every caller. The finally still empties each thread's set after use, so a pooled thread should not carry stale entries. This assumes the recursive checks run synchronously on the calling thread, which I'd still confirm. The test should check two separately created trees on two tasks at once, many times over, and assert NoErrors on every iteration.